In the user-link module, the two callbacks that handle reward results both name the server payload `reqData`. That reads like request data, but the value is the reward data the server sends back. Related modules have the same problem with placeholder names. Rename the local so a reader sees at once what it holds. Nothing else should change: costs, balances, props and displayed rewards must behave exactly as before.

Both handlers cast the incoming object to `InvokeResult<UserLinkRewardData>` and check `statusCode == 0`. They then copy `result.data` into a local called `reqData`. In the first handler, `mLinkReward.haveReward` is cleared and `requiredDiamond` is set from `costDiamond`. Only when that cost is 0 does it write the diamond and money balances, call `UpdateProp` with `userProp`, and take `displayData` as the rewards. The second handler writes the diamond balance, updates the prop and takes `displayData`, with no cost check. The name `reqData` suggests a request object, which is misleading when someone is tracing what the server returned. I'll rename it to `rewardData` in both handlers, matching the `UserLinkRewardData` type. This fits the same cleanup in the quest module (`orgiQuest` to `oldQuest`, `data1` to `submitData`) and in the lobby panel (`ppp` to `path`, `find` to `nextFood`).

This is a rename of a method-local variable only, so no callers or other files depend on it. I will not change the odd tab indentation on the `rewards` line or any logic, including the path where `requiredDiamond` is nonzero and rewards stay null. The handlers also still do not null-check `result` after the `as` cast, and I leave that alone too. No new behaviour needs a test. The check is that the module compiles and that existing reward flows give the same balances, props and displayed rewards, both for a zero-cost opening and for a nonzero-cost one.